The projection setup names its bounds halfWidth and halfHeight, yet they hold the left and top edges of an off-centre orthographic view, not half extents. That misleads anyone reading or tuning the safe-area margin. The names should say what they hold, with the projection unchanged.

Right now the code builds the orthographic projection from four locals. halfWidth is -mScreenResolution.X*safePercent, which is the left bound. rightWidth is the resolution plus the margin. halfHeight is -mScreenResolution.Y*safePercent, the top bound, because bottomHeight goes into Matrix.CreateOrthographicOffCenter before it so that Y grows downward. Nothing about these is "half" of anything, and the comment above already calls them a span from about -5% to 105%. So the names contradict the comment and the call. I'm renaming them to leftWidth and topHeight so they pair with rightWidth and bottomHeight and match the argument order left, right, bottom, top.

This is a pure rename. The values, the argument order and the near and far planes of 0 and 700 all stay the same, so rendering should not change. The only other uses to update are the arguments to CreateOrthographicOffCenter. A check only needs to confirm the projection matrix is identical before and after.